In the settings window, the hover highlight on the Color profile and Languages menu entries uses a green that is hardcoded in several places. When the app's accent color is defined or changed elsewhere, these labels do not follow it and stay a fixed green. The hover color should match the application's shared highlight color so the settings menu looks consistent with the rest of the UI. Two font objects in the window setup are never used and should go as well.

Four MouseEnter handlers set a label's ForeColor to Color.FromArgb(0, 159, 42). Two are on the table layout panels, tableLayoutPanel12 and tableLayoutPanel14, and two are on the inner labels, label7 and label9. Each targets either Settings_menu_Colorprofile_label or Settings_menu_Languages_label. The literal is repeated four times, so any change to the accent color has to be made by hand in each place, and it is easy to miss one. The class S already holds shared values, such as the window enum S.WINDOW.SETTINGS. I'll point all four handlers at S.pribeVik, which is probably the shared highlight color, though the name doesn't make that clear. I should confirm it is a Color holding the intended value before relying on it. I won't add a local field in this form, because the point is to share one definition across the app.

The MouseLeave handlers are a separate matter. I need to check what they restore so that enter and leave still pair up correctly, but they don't need to change here. In the constructor, Head_font and Head_font1 are created and never used, so I'll drop them and keep Table_font. To test, I'll hover each panel and each label and check that the right label takes S.pribeVik. Then I'll check that leaving the panel or label resets the label's color.